Projectiles such as the wand's orb fly on with no effect on what they touch. They don't hurt enemies, don't stop at walls and leave no mark, so orbs pile up in the scene. A projectile should act on what it hits. A player's shot hurts enemies, barrels and decorations. An enemy's shot hurts the player. Walls stop it and get a bullet hole. Freezing and piercing shots should freeze or pass through enemies as their settings say.

The projectile class has no trigger handling at all, so whatever moves it carries it through colliders untouched. I'll add a virtual OnTriggerEnter so subclasses can extend or replace it. Damage goes through SendMessage with DontRequireReceiver, because not every tagged object probably has an ApplyDamage receiver. The enemy test uses tag.Contains("Enemy") so enemy tag variants match too, and only player-cast shots hit enemies, barrels and decorations. Only non-player shots hit the "Player" tag. A "Map" hit spawns a bulletHole parented to the wall so it follows the geometry. Any other tag returns early, so the shot ignores pickups and other triggers and plays no sound. On a freezing shot, the damage value also sets the freeze length, and I'll note that in a comment.

After any counted hit I play hitSound, spawn explosionParticle or sparkParticle depending on isExplosiveProjectile, and destroy the projectile. The one exception is a piercing shot hitting an enemy, which keeps going. A piercing shot still stops at walls, barrels and the player. I still need to check that bloodManager, frostParticle, bulletHole, tempBulletHole, hitSound and the flags are declared and assigned on the prefabs. The wand tests should check that the orb is marked player-cast, that a wall destroys it and leaves one bullet hole, and that no orb is left in the scene after hits.